Several local variables in the menu code have names that say nothing about what they hold, and some are actively misleading. In DrawRotatingMenu, the matrix called unitMatrix is really a rotation about the X axis whose angle depends on the transition timer and direction, so the name suggests an identity transform it never is. In the session-search path, a list of signed-in gamers is named player, as though it were a single player. These names mislead anyone changing the menu animation or the network lookup. They should be renamed so each one says what the value is, with no change in behaviour.

DrawRotatingMenu builds a single matrix up front. When rotateOut is false it is a rotation about the X axis of PiOver2 minus a timer-scaled 90 degrees. Otherwise it is zero minus a timer-scaled 120 degrees. That matrix is then passed as the first argument to selected.Draw, unselected.Draw and each menuOption Draw call, in both the menu loop and the texture-less placeholder loop. Calling it unitMatrix reads as "identity", which is the opposite of its job: it is the transition rotation. I will rename it rotateTransform at the declaration, in both branches of the rotateOut check, and at every Draw call that uses it. Every use has to change together, or the method will not compile.

Further down, in the PlayerMatch branch, a List<SignedInGamer> with capacity 1 is filled from profile.CurrentPlayer() and passed to NetworkSession.BeginFind. The singular name player hides the fact that it is a collection, and the API parameter is a list of local signed-in gamers. I will call it signInGamers. I am keeping it as a list rather than inlining it into the call, because the explicit construction documents what BeginFind expects. The FinishRetrieve callback and the null arguments stay as they are.

I considered a wider cleanup of this method, such as pulling the rotation math into a helper or giving the magic degree values names. I am holding back: the aim is readability with zero behavioural risk, and moving arithmetic around the transition timer could subtly change the easing. The same naming pass is being applied across sibling states in the same spirit. There, a generic menuOption field becomes logo or videoScreen, tempOption arrays get descriptive names, temp in the controller counter becomes count, and a lambda-local profile becomes gamerProfile. I will check that none of my new names collide with fields or locals in this class, especially anything already called rotateTransform or signInGamers.

Since this is a pure rename, there is no new behaviour to test. What I want to confirm is that the build succeeds and nothing regresses. The rotating menu should still animate in and out with the same angles for both rotateOut states. Selected and unselected options should still render at their positions with the same scale arguments, 1.0 for the loop and 0.5 for the placeholders. A player-match search should still start with exactly the current player's signed-in gamer. A manual check of the menu transition and a session search would cover it.